Several game tests each carry their own copy of the same helpers: one lists the map's objects by kind and tile in sorted order, another converts a grid place to a screen point, and the reset between scenes is a sequence of four calls repeated in several places. The copies drift and clutter the tests. These pieces should be shared by all tests through the common test base classes, with one place that resets the scene.

Right now `TapTile` in this base class works out the screen point inline. `Restart` calls `EngineLoop.Reset`, `ForgetDestroyedHandlers`, `ForgetDestroyedObjects` and `ForgetTimers` in sequence, and the `EngineTest` constructor repeats the same four calls. One test class keeps a private `Objects()`. Another builds the same kind-and-tile strings inline and sorts them at the assert. A third has its own private `Screen(col, row)`. I'll put a `ScreenPoint(x, y)` helper here and have `TapTile` use it with the quarter-tile offset. I'll also add `MapObjects()`, which sorts the strings itself so callers compare them straight against an ordered array. This file needs `System.Linq` and `System.Collections.Generic` for that.

For the reset I'm adding `ForgetLastScene` in `EngineTest` rather than having callers keep the four-step sequence. The individual steps become private, so the order can't be called partly or differently. Both `Restart` and the constructor go through `ForgetLastScene`. The test classes then drop their copies and their now-unused usings. The existing assertions on map objects should still pass unchanged, which shows the shared helper sorts the same way the old copies did.